The percentage billboard's two constructors each hard-code the 0 and 100 bounds when they build the visual cache. The same range is also meant to match the coerced Value range. The bounds should have one shared definition, so the cache range and the value range cannot drift apart.

Both constructors of PercentageBillboardVisual3D pass literal 0 and 100 to BillboardVisualCache. The doc comment says this range matches the coerced Value range. The coercion probably repeats those same numbers somewhere in the class, though that still needs a look. With the literals scattered, someone changing one spot could leave the cache sized for a different range than the values it is asked to render. I'll have both constructors use named MinPercentage and MaxPercentage constants. I'll also check whether the Value coercion should reference them; it likely should. The ForceUpdate handling and the UpdateVisual call stay as they are.

A related pass in the camera settings view model replaces a bare 10000.0 exposure cap with a named constant in the same spirit. The constants must keep exactly 0 and 100, so behaviour is unchanged. A test should pin that a default-constructed billboard and one built with an initial value both render. It should also check that values at and beyond the bounds are coerced into the cached range.